The test that starts the emulated server carries its own retry loop for waiting until the port accepts connections, which duplicates the polling helper the monitor tests already have. Readiness waits should go through one shared helper, keeping a roughly twenty-second budget.

When pingInterval is positive, the server-start helper calls WaitUntilListening. That method repeatedly opens a TcpClient to 127.0.0.1 on the port and closes it right away. A SocketException is swallowed with a 200 ms sleep while the attempt count is under 100; after that it propagates. So the wait caps at about twenty seconds, but the logic is a second copy of what EmuMonitorTests.WaitFor already does. WaitFor takes a Func<bool> condition and a seconds budget, defaulting to 10.

I want to reuse WaitFor rather than keep two polling loops. That means widening it from private to internal so this class can call it. The connect attempt becomes a condition that returns true when the connection opens and false on SocketException. I pass 20 seconds to keep the old budget. One difference still needs a look: on timeout the old code surfaced the SocketException, and WaitFor probably fails in its own way. WaitFor's polling interval may also differ from 200 ms. A test should pin down that the server-start helper returns once the port accepts connections.